Several in-game bookkeeping bugs need fixing. First, the survival, power-up and mine timers advance by only the milliseconds part of each frame's elapsed time, so long frames lose whole seconds. Second, dead asteroids, power-ups and mines can stay in their lists an extra frame when two sit next to each other. Third, one power-up can be collected twice when two bullets reach it in the same pass. Fourth, a bomb adds to AsteroidsDestroyed even for asteroids that were already exploding. The wanted result is accurate ratings, spawn timing and end-of-game stats. The same patterns appear in other files and should be fixed the same way.

Right now every timer here is moved by building a new TimeSpan from gameTime.ElapsedGameTime.Milliseconds. That property holds only the millisecond component, from 0 to 999, not the total. A frame of a second or more therefore loses its whole seconds. This affects m_SurvivalCounter, which feeds the rating, the spawn phase and the TotalTime stat. It also affects m_PowerUpCountDown and m_MineCountDown. The fix is to pass ElapsedGameTime itself to Add and Subtract. That is simpler, and it is correct for any frame length. The countdowns can now go further below zero in one step, but the existing else branches already fire on anything not greater than zero, so that case is covered.

The purge loops walk forward and call Remove on element i. When that happens, the next element slides into slot i, and the loop's i++ skips it. Two adjacent dead entities therefore take two frames to clear. I could walk the lists backwards or use RemoveAll. The smallest change that keeps the loops' current shape is to step the index back after a removal, writing Remove(list[i--]). When i is 0 this sets it to -1, and the increment brings it back to 0, so the first slot gets checked again as intended. The same fix fits the vibration Events loop that uses RemoveAt.

In the bullet-versus-power-up test, a power-up that is hit has IsAlive set to false but stays in the list until the next purge. The bounding check looks only at bullet.IsAlive. So a second bullet in the same pass can still hit that power-up and award it again. Adding p.IsAlive to the cheap rectangle test stops this before the pixel test ever runs. The same guard belongs in the other power-up collision loops that follow this pattern.

For the bomb, the AsteroidsDestroyed increment currently runs for every asteroid in the loop, including ones that were already exploding. I will move it into the branch that starts the explosion, next to where IsDying and HasBegunDeath are set. a.IsAlive = false still runs for every asteroid. The comments that describe the old behaviour have to be rewritten wherever they appear, so they no longer document bugs.

Tests should pin down each fix. A simulated frame of one and a half seconds should reduce a countdown, and grow the survival counter, by the full amount. Two adjacent dead items should both leave the list in a single update. Two bullets overlapping one power-up in the same pass should give one bonus and one BulletsHit. Firing a bomb with one asteroid already dying should raise AsteroidsDestroyed only by the number of asteroids that were still intact.